Saving default calibration can silently replace a unit's real calibration with defaults whenever reading the existing data fails for any reason, such as a checksum mismatch. It should only fall back to defaults when the unit has no calibration data. The saved XML also starts with a byte-order mark it should not have.

Right now SaveDefaultXml wraps ReadCalibration and doc.Load in a catch of every Exception. Any failure, whether no memory, malformed XML or an MD5 checksum mismatch, leaves doc empty, and the defaults get merged into that empty document and written back. The unit's existing calibration is lost. I want only the "no calibration data" case to fall through, so I narrow the catch to InvalidDataException. I still need to confirm that ReadCalibration throws InvalidDataException for empty memory and something else for a checksum error. The test expects the message "MD5 checksum error." to come out of SaveDefaultXml. Malformed XML would now surface as an XmlException, and that seems right too. DeltaHvu.Save and DeltaCalbox.Save probably go through the same path, and the tests check that the memory array stays the same object after they throw.

Separately, the StreamWriter is built with Encoding.UTF8, which writes a BOM. When XmlWriter is handed a TextWriter it follows that writer's encoding, so the `new UTF8Encoding(false)` in settings does nothing. Passing settings.Encoding to the StreamWriter fixes this, matching the same fix elsewhere. A test should check that the first stored byte is '<'.